When a booking is deleted, the data layer chooses which detail records to remove by comparing the booking's action type against German text typed directly into the switch, such as "Aussaat", "Düngen" or "PSM ausbringen". Nothing ties that text to the action entity classes, so a renamed or mistyped key would quietly skip the cleanup and leave orphaned detail rows. Two of the delete helpers also carry a misleading "PageModel" suffix, although they are plain data routines. I want the keys to come from one authoritative place per action type, and the helper names to describe what they do.

Today the delete dispatcher switches on the booking's action type and compares it against inline literals, then calls one private helper per type. Each helper queries its own table for rows whose BuchungId matches the booking's ID, removes them, and then removes the ActionBuchung itself. Because the keys are duplicated as loose strings, the dispatcher and whatever code writes the action type can drift apart with no compiler help. I'll key each case on a constant owned by the matching entity class: ActionAussaat, ActionBeregnung, ActionDuengen, ActionErnte, ActionErtragsReg, ActionFertigation, ActionGLN, ActionGLV, ActionMaschinen and ActionPSM. While I'm here I'll rename DeleteGLVActionPageModel and DeletePSMActionPageModel to DeleteGLVAction and DeletePSMAction, matching the other helpers.

Case labels must be compile-time constants, so each DBKEY has to be a const string rather than a static readonly field. Each constant must also hold exactly the text its literal held, "GL Verbesserung" and "PSM ausbringen" included. Existing databases store these values, and any change would make deletion of old bookings silently do nothing, since the switch has no default branch. The legacy aliases "Pflanzung", "Pflanzen", "Bewässerung", "Lese" and "Grünlandverbesserung" stay as literals. They are alternate spellings rather than any class's canonical key. No DBKEY may equal one of them, or the switch will not compile because of duplicate labels.

The renamed helpers are private, so probably only this dispatcher calls them, but I'll search the project to be sure. The code that creates bookings should probably read the same constants, and I still need to check that. A test should create a booking for each canonical key and each alias, delete it, and confirm that both its detail rows and the ActionBuchung are gone.